The talk text component works, but several parts of it are hard to read and maintain. Loop variables over the alpha-change targets are misspelled ("chage") and each one is pointlessly copied into a second local. A fade tween variable is misspelled "alphaSwith", and the click-position probe loop uses a meaningless name, "pos2". The mosaic font material lookup goes through an extra temporary and a cast. I want these spots tidied so the code reads clearly and spells names correctly, with no change at all to fades, mosaic material choice or click detection.

This is a readability pass over TalkTextObj with no intended change in behaviour. In four places the code loops over alphaChangeTargetList with `var chageTarget` and then immediately assigns it to `Graphic graphic`. This happens in the initial transparent setup, in the fade-in inside StartTextAnimation, in the disappear fade that is delayed by `talkMaster.duration - 0.2f`, and in the break-mode fade to 0 over 1.0f. The extra local adds nothing, and the loop name is misspelled. The plan is to declare the loop variable directly as `Graphic graphic` and drop the copy. The existing assignment to Graphic already proves that the element type converts to Graphic, so giving the type in the foreach header keeps the same conversion and the same loop bodies.

The disappear fade's local is spelled `alphaSwith`. I am renaming it to `alphaSwitch` and updating the single place that passes it to RegistActiveTweenNormal. The break-mode loop already uses `breakModeAlphaSwitch`, so the new spelling also matches the naming elsewhere in the file. In the click-tolerance search, `pos2` is the original position nudged by `offset` on one axis depending on `i` in cases 1 to 4. Case 0 leaves it unmoved. I am renaming it to `checkPos` to say what it is. The five-step loop, the switch offsets and the early return when GetClickTextIndex gives `index >= 0` all stay exactly as they are.

The mosaic branch builds a `materialForRendering` temporary and indexes mosaicFontMaterials with `(int)SaveDataAccessor.GetConfigValue(...)`. I want to assign text.fontSharedMaterial directly from the indexed array. Dropping the cast is only correct if GetConfigValue already returns an integral type that C# accepts as an array index. I still need to check its signature. If it returns a float, an enum or some wrapper, the cast has to stay, or the build breaks or picks the wrong overload. The condition around it, `is_check_body_mosaic` together with IsContainMosaicWordFromBodyText, stays untouched.

I could also pull the repeated fade loops into a shared helper, because three of them are similar. They differ in target alpha, duration, delay, and whether the tween registers as normal or as a hit animation. A helper would need several parameters and would change the structure more than a naming cleanup should. So I am keeping this to local renames and removing redundancy. Nothing outside this file should need to change, because every renamed identifier is a local variable. I should still run a quick search to confirm that nothing reflects on these names.

There is no new behaviour to test, so the check is that nothing has regressed. The project must compile, which in particular covers the return type of GetConfigValue. Text graphics must still start at alpha 0 and fade in to `wordAlpha` over 0.4f. The disappear and break fades must still register with the same tween managers. Each WORD_MOSAIC config value must still select the same mosaic material. A click slightly off a character must still resolve through the offset probes in the same order.